In the level update code, the rope-attachment check, the enemy update and the floating-score update each copy the foreach loop variable into a separately declared outer local (obstacle, enemy, mult) and then work only through that copy. The extra names make the loops harder to read. They also make a reader wonder whether the copy matters, for example whether it hides a struct-copy trick. I want these loops written plainly, with one clearly named loop variable that is used directly. Game behaviour must stay exactly the same: rope attachment and retraction, enemy deaths and removal, and score expiry.

CheckRopeAttachment declares a Tile obstacle at the top. For each point on the rope it walks ledges, fireTiles, rainTiles and waterTiles. Each time it assigns the loop tile to obstacle and then tests obstacle.rectangle.Contains against the point. The enemy update clears deadEnemies and declares Enemy enemy. It loops with e, copies e into enemy and calls enemy.UpdateEnemy(). A later loop over deadEnemies goes through flenem, copied into enemy again, to remove entries from enemies. The score update follows the same pattern with AddScore mult fed from a and b. None of these outer locals is ever reassigned to anything other than the current element, so the copy adds nothing.

The one case where the copy could matter is value semantics. If Tile, Enemy or AddScore were structs, the copy would be a separate value. Calling UpdateScore or UpdateEnemy on it would then mutate the copy and not the list element, and Remove would match by value. This code calls mutating methods and then relies on Remove finding the same object, so these types are probably classes. I'll confirm that before touching anything. For a class, the copy is just a second reference, and reading the loop variable directly is identical. For a struct, C# would accept calling a mutating method on the foreach iteration variable at compile time and run it on a copy, so a build would not catch a wrong assumption.

The fix is to drop the outer declarations and use the loop variable directly: ledge, fire, rain and water in the rope check, enemy in both enemy loops, and addScore in both score loops. Reusing the name enemy for the deadEnemies loop is fine because each foreach scopes its own variable. I'm keeping the separate dead-list drain, and not switching to RemoveAll or iterating backwards. The comments in this code say the list cannot change while foreach walks it, and keeping that shape keeps the change a pure rename. The same cleanup fits the particle update and the drawing code, where numbered loop names and a copied legs array appear. That work is separate, but I'll keep naming consistent there.

This change adds no new behaviour to test. A check should confirm that a rope point inside a ledge, fire, rain or water rectangle still triggers the same attachment or retraction. It should confirm that an enemy hit by the thread is still removed from enemies after the loop. It should also confirm that an AddScore whose alive is false is removed, while live scores still receive UpdateScore.